The Wi-Fi helpers in libDraneTia misbehave in several ordinary situations. The event that reports progress messages throws when nothing is subscribed to it. Reading the current SSID fails when an interface is not connected, and non-ASCII network names come back garbled. Connecting to a network whose name or password contains characters such as "&" or "$" produces a broken profile. Several failures are silently swallowed, and one method returns a value that cannot be told apart from a real result. The upload speed test can also report a meaningless result. Failures should be visible and these cases should work.

The class reports progress through the static event Stuff, and the connect path calls Stuff("Connecting to Wifi Setting Profile") directly. When no handler is attached, the event field is null and that call throws. Because the event is declared in this class, the simplest fix is to start it with an empty delegate. Then every existing raise works with or without subscribers, and I don't need to guard each call site. In the same spirit, the method near the top that catches any exception currently returns 0. A caller cannot tell that from a real zero, so it should return -1, which plainly means failure. Callers that compare against 0 probably still need a look.

The SSID lookup walks client.Interfaces and reads wlanIface.CurrentConnection from the first interface it meets. On an interface that is not connected there is probably no current connection to read, so this throws or returns nothing useful. I will skip any interface whose InterfaceState is not Connected, so the first connected one supplies the name. GetStringForSSID decodes the raw bytes as ASCII, which mangles any name outside that range. UTF8 reads plain ASCII names the same way and handles the rest, so I am switching to it.

Both profile-building paths fill the template with Regex.Replace, passing the SSID raw and the password HTML-encoded. That causes two problems. A regex replacement string gives special meaning to "$", so an SSID containing it is rewritten. The SSID is also not encoded, so "&" or "<" leaves the profile XML malformed. The placeholders "!!SSID!!" and "!!PASSWORD!!" are fixed literals, so I don't need a regex at all. Plain string Replace with WebUtility.HtmlEncode on both values is simpler and correct. I need to change both copies of this code in the same way.

Several catch blocks are empty. In two of them I will log through _log.Error(ex), and I need to confirm that _log is available in this class. The catch around wlanIface.SetProfile is different. Its caller needs to know that the profile was not stored, so it should rethrow with a bare throw, which keeps the stack trace. Its callers then have to be checked so that they handle the exception.

In the upload test, the time is taken with DateTime.Now before and after UploadData, and that clock is coarse. A fast upload can measure zero seconds, and the speed worked out from that duration is meaningless. I will throw when TotalSeconds is zero, so that the caller's existing error handling deals with it instead of a bogus figure.

Tests should cover the following:
- raising Stuff with no subscribers;
- an SSID query with no connected interface, and with one connected interface after a disconnected one;
- a UTF-8 SSID round trip;
- generated profile text for an SSID containing "&", "<" and "$", which must contain the encoded name and no leftover placeholders;
- SetProfile failure reaching the caller;
- a zero upload duration causing an error rather than a result.